Every test scene builder keeps its own private copy of the main-camera setup: a "Main Camera" object tagged MainCamera, placed at z = -10, with a Camera component. The arcade scene builders, the unlock and two-player builders, and the tutorial upgrades builder (which borrows the unlock copy) all repeat code that the shared test base class already has. Its helper cannot be reached from these static builder classes. The builders should use one shared camera setup so that a change to the standard test camera takes effect in a single place and the copies cannot drift apart.

Each arcade scene builder, namely Selector, Victory, AdBreak, FreeChests, Retry, GameOver and HighScores, starts by calling a private static Camera() in ArcadeScenes. That method creates a "Main Camera" GameObject, tags it MainCamera, moves it to (0, 0, -10) and adds a Camera. UnlockScenes and TwoPlayerScenes each hold the same method, and TutorialScenes.MyUpgrades reaches into UnlockScenes.Camera(). GameTest already has MainCamera(), documented as "A camera tagged MainCamera at z = -10, as the scenes have". So the scenes need nothing new. The duplication exists only because that helper is protected, and the static scene classes do not derive from GameTest.

I will make GameTest.MainCamera public and point every builder at it. I considered two other routes. One is to keep ArcadeScenes.Camera as a one-line forwarder, as I am doing for the Button helpers elsewhere. The other is to promote UnlockScenes.Camera into the shared copy, since TutorialScenes already uses it. Both leave a second name for the same thing. The arcade Camera has no parameters that need adapting, so a direct call is simpler. The private copy in ArcadeScenes can then be deleted outright.

One thing needs checking. GameTest.MainCamera returns the Camera and the old helper returned void, so callers that ignore the result still compile. I also need to confirm that GameTest's body does what the old copies did: the same name, the same tag, the same z = -10 position and a Camera component. Tests look the camera up through Camera.main, so any difference in tag or position would change where taps land. I also need to make sure no other code in the project calls ArcadeScenes.Camera, UnlockScenes.Camera or TwoPlayerScenes.Camera, and that none of the static builder classes is used from a non-test assembly that cannot see GameTest. Button is shared the same way in the same pass, which makes GameTest.Button public as well. The GodController reset tidy-up happening alongside is unrelated to the camera.

Behaviour should stay the same, so the existing arcade, unlock, two-player and tutorial tests are the check. Each built scene should still have exactly one camera tagged MainCamera at z = -10. Taps that go through the camera should still hit the buttons the scenes place.